In the interactive challenge response code, the local holding the WS-Federation serializer is called `serializer1`. It sits right next to another local named `serializer`, so readers can easily mix the two up. The local should get a name that says what it holds. Behaviour must not change.

Right now the block builds a `RequestSecurityTokenResponse` with the interactive challenge response attached. It then wraps a `WSTrust13RequestSerializer` and the existing `serializer` in a `WSFederationSerializer` stored as `serializer1`, and passes that into a `SignInResponseMessage` posted to the configured Issuer. The numeric suffix tells the reader nothing, and because it sits next to `serializer`, it invites mistakes about which one goes where. I'm renaming it `federationSerializer`, which states what it is and sets it apart from the inner serializer it wraps.

This is a pure rename of a local. The constructor arguments, the Issuer lookup through `GetParameterValue`, and the call to `ProcessSignInResponse` all stay as they are. The only other use is the `SignInResponseMessage` constructor, which needs the same update. I'll check that no other local in the enclosing method already uses the new name, so the compiler doesn't report a conflict. No new test is needed. The existing behaviour of the challenge response should simply keep passing.